Hit-testing columns in the grid goes wrong. Once the view is scrolled horizontally, clicks land on the wrong column. Clicks on cells below the header return no column at all. Editing and other per-column actions then hit the wrong column or do nothing. A column should own its full width, header and cells alike, at its scrolled position.

Right now GetColumnAt starts at HeaderRectangle's left edge and steps across the visible columns, adding ProtectedWidth each time. It ignores OffsetX, so after a horizontal scroll every column is matched at its unscrolled position. It also tests with rc.Contains, which checks Y against the header rectangle. So a point anywhere in the cell area never matches any column. I'll start the walk at rc.Left minus OffsetX and compare only X, from rc.Left up to but not including rc.Right. That keeps hidden columns at zero width and puts each boundary pixel in the column to its right.

Derived grids currently get the column index from GetCellAt. I'm switching them to call base.GetColumnAt, returning -1 when that gives null, and to get the row from GetRowAt. That depends on this method being correct across the whole height. BeginCellEdit moves to IsEditable, and RowAtOffset changes too. Tests should pin down a scrolled click, a click in the cell area, a click on a column boundary, and a click past the last column returning null.